CallbackGetImageGain keeps the server's "image" value in a local named as if it were JSON, but the value is a plain comma-separated list of image names. The misleading name invites someone to parse it as JSON. The code should read accurately, with unlocking behaviour unchanged.

Right now CallbackGetImageGain copies SD2["image"] into a local called ImagesGainsJSON, then splits it on commas into ImagesGainsTab. For each name it sets HGFInstance.hashImagesGains to 1 and stores "imagegain_" plus the name as 1 in MyPlayerPrefs. The comment just above says the value is a comma-separated list, such as "a,b". The JSON in the variable name contradicts that comment and the parsing that follows. I could rename the local to something like a list or CSV name, but it is used only once. Splitting SD2["image"] directly removes the misleading name without adding a new one to maintain.

Behaviour should not change. The same key is read, the same separator is used, and the loop over ImagesGainsTab stays as it is. Other files that use the same JSON-style naming for this server value probably deserve a look for consistency. A test should confirm that "a,b" still marks both a and b in hashImagesGains and in player prefs, and that a single name with no comma unlocks just that image.